The map tests can open a map, select a tag and read bytes back, but they cannot yet drive the actions a user actually performs. Those actions are pressing Save on the Details, Header or Index tabs, pressing tool strip buttons, and answering the file dialogs that some of those actions open. Because of this, editing and saving tag details, header and index fields, or duplicating and extracting tags, goes untested. The tests should be able to perform those clicks and fill in file dialogs the way a user would.

The shared test base currently has helpers to open a map, select a tag by walking the tag tree's type nodes, and read raw bytes from the file, but nothing that presses buttons. The new details tests need to press Save on a named tab, and probably the duplicate and extract tests need tool strip buttons and a save or open dialog. Calling the form's handlers directly would bypass the real wiring. So I find controls the way a user sees them and call PerformClick. For a tab, I select the TabPage whose Text matches, then take the first FlowLayoutPanel on it and the button with the given Text. For the tool strip, I take the first ToolStrip on the form that is not a StatusStrip and click the item with that Text.

File dialogs are modal and block the test thread once they are shown. To answer one, I arm a WinForms Timer beforehand that ticks on the UI thread while the dialog's message loop runs. On each tick it looks through Application.OpenForms for a modal form, disposes the timer, puts the path into the file-name box and clicks Save or Open. The dialog probably subclasses ComboBox for its folder and filter boxes, so I keep only exact ComboBox instances and pick the topmost.

The edge cases are the timer firing before the dialog exists, which just means waiting for the next tick, and disposing the timer so it answers only once. Tests should pin down that a saved longer path and the header and index fields survive reopening the map.